The analog output config parameters in the device emulation, such as testOutput, groupNr, scaleMin/scaleMax and overMeasureMargin, do not say what they mean. They should have descriptive names that match the device's output configuration concepts, so emulated device definitions read clearly and match the device documentation.

The HTS401A_Meldetec emulation builds a SetOutputConfigCmdParams_Analog with named arguments. Some names are vague or misleading. testOutput actually carries the analog mode, groupNr selects the measured value by code or index, scaleMin/scaleMax are the measured-value range, outputMin/outputMax are the analog signal range, and mvNotAvailable, showMVStateInError and overMeasureMargin relate to the variant and error indication. I'm renaming the constructor parameters to outputNr, analogMode, mvCodeOrIndex, mvRangeMin/Max, analogRangeMin/Max, mvVariant, errorIndicationEnabled and errorIndication. The values in this definition stay exactly the same: 1, 1, 1, -40, 80, 0, 10, null, false, 0.

A pure rename with named arguments is what I want. Because C# named arguments bind by name, every caller using the old names breaks at compile time, which is useful because the compiler finds them all. The record's properties and the serialization in other files probably need the same rename, along with any other device definitions that use this type. The pairing is easy to get wrong, especially scale vs. output. A test should pin this down by checking that the encoded command bytes for this definition stay unchanged.